The code that orders OCR words into rows and then joins them into text is hard to read and review. Its gap and threshold values are named d1 through d7, so you have to decode each formula to learn whether it is a bottom offset, a center offset, a height-based tolerance, or a left-edge spacing limit. I want these values to have names that say what they measure, in both the ordering pass and the joining pass. That way the row test, the tab rule and the space rule can be checked against their comments at a glance. The produced text must not change at all.

There are two places that compare bounding rectangles. The first inserts each word into lstList. It computes four values: the absolute difference of bottoms, a fifth of the taller height, the absolute difference of vertical centers, and again a fifth of the taller height. When both differences exceed their limits, the words are on different rows and the new word goes before the first lower word. When either difference is below its limit, they share a row and horizontal position decides. The second pass walks the sorted list and joins texts. It repeats the same four values for neighbours i and i-1, and adds three more: the left-edge difference, three times the previous word's width, and nine times that width. It then chooses between "\r\n", a tab, a run of spaces, or presumably plain concatenation.

All of this works, but the values are called d1 to d7. The comments above each block describe the rules in words such as "bottoms or vertical centers differ by less than a fifth of the taller height". To check a comment against its code, you have to keep a mental table of which number is which. That table matters most in the conditions. "d1 > d2 && d3 > d4" and "d5 > d7" before "d5 > d6" are easy to misread or swap when someone edits them later.

I'll rename each value for what it is. The bottom difference becomes bottomGap and its tolerance bottomLimit. The center difference becomes centerGap and its tolerance centerLimit. The left-edge difference becomes leftGap. Three widths becomes spaceWidth, since each multiple of it yields one space. Nine widths becomes tabWidth, since passing it yields a tab. I'll use the same names in both passes, because the row test is the same idea in both. The code itself invites a further step: bottomLimit and centerLimit come from identical expressions, and the row test could move into a shared helper. I'm not doing either now. Merging the limits or extracting a method changes the structure, not just the names. I want this step to be a mechanical rename that anyone can confirm keeps every formula and comparison character for character. Deduplication can follow as its own change.

The edges to keep intact are in the comparisons. The row test uses strict > on both gaps, and the same-row branch uses strict <. So a gap exactly equal to its limit satisfies neither branch in the ordering pass, and that must stay so. In the joining pass, tabWidth is checked before spaceWidth, and both use strict >. The space loop runs while j < leftGap / spaceWidth, which gives the rounded-up count the comment describes: 7 widths gives 3 spaces. The comma and long-vowel-mark handling stays above these checks and does not use the renamed values. The renamed locals in the two passes already shared names as d1 to d4 without conflict, so keeping the same new names in both should still compile. I'll still confirm that no other local in the enclosing scopes uses these names.

Nothing outside these two blocks refers to the old names, since they are locals. No callers or other files need to change. I should rescan each rewritten condition and the loop bound to make sure every old name is replaced by the matching new one, especially d5, d6 and d7, whose order in the if/else chain matters.

A test should feed fixed sets of word rectangles through the ordering and joining and compare the resulting string before and after. It should cover words on clearly separate rows, words whose bottom or center gap sits exactly at a fifth of the taller height, left gaps just above three and just above nine widths, and a seven-width gap producing three spaces. It should also include a comma or long vowel mark between words.